Combination and Arrangement currently compute n! and then divide. Once the factorial exceeds the decimal range, they fail even when the final answer is small. For example, C(30,2)=435 and A(30,2)=870 cannot be computed. Both should return correct results whenever the result itself fits in a decimal.

Arrangement currently returns Factorial(n) / Factorial(n - k), and Combination returns Factorial(n) / (Factorial(k) * Factorial(n - k)). Both evaluate the full n! first, which is probably a decimal result. For n around 30 that intermediate value exceeds the decimal range, so the call fails even though the quotient is tiny. The early-return branches (k out of range, k equal to 0 or n) work and I leave them alone.

For Arrangement I'll multiply only the integers from n-k+1 up to n into a decimal accumulator. For Combination I'll use the symmetry C(n,k)=C(n,n-k) to take the smaller k, then return Arrangement(n,k) / Factorial(k). That keeps both the numerator and the denominator small, so I don't need to write a separate running-division loop. Tests should pin down Combination(30,2)=435, Combination(30,28)=435 to exercise the symmetry path, Arrangement(30,2)=870, and the existing small cases such as Arrangement(5,2)=20, Arrangement(4,4)=24 and Arrangement(2,5)=0.